With two or more clocks open in one process, connecting a second clock breaks the first. Even a failed attempt, at the wrong address or with the wrong password, leaves an already connected clock unusable: its next call, such as reading the serial number, goes to the wrong handle. Every clock object should keep working on its own connection no matter what other clocks do. Separately, when fetching attendance records fails partway, the clock's log can be erased even though the read never completed. The log should only be cleared after a read that actually succeeded.

Every driver call in this class except FK_ConnectNet passes FKAttendDLL.nCommHandleIndex, a static field. Connect writes the result of FK_ConnectNet straight into it: a positive handle on success, a negative error code on failure. So each Connect call on any StClockH replaces the handle that all other instances use. If a second clock fails to connect, the static field holds an error code, and the clock that was fine now sends its calls to an invalid handle. The comment in Connect already says this outright: all instances use the most recent connection.

The fix is to give each instance its own handle field, assign it in Connect, and pass it to every FKAttendDLL call: reading users and enroll data, the log calls, emptying the log, setting and getting the time, enabling the device, disconnecting and GetDeviceInfo. I could try to save and restore the static value around each call, but that still breaks under concurrent use and keeps the shared state the bug comes from. A per-instance field is simpler and matches how FK_ConnectNet already hands back a handle per connection. The static field may still be used elsewhere in the project, and that needs a look. The comment in Connect should be rewritten so it no longer describes shared state.

The constructor takes a TCPIPConnection but does not fill IpAddress, NetPort or NetTimeout, which Connect passes to FK_ConnectNet. For the address to come from the connection, I set IpAddress from connection.IP, trimmed, along with NetPort 5005 and NetTimeout 5000. SetConnection might also set some of these, so I should check it to make sure I'm not overriding something it sets on purpose.

The second problem is in the record-fetching path. GetGeneralLogData always returns false, even on success, according to its own summary. The caller therefore only checks _records.Count. When the previous batch had records and the new fetch comes back empty, it calls DeleteAllRecords. An empty list also comes back when FK_LoadGeneralLogData fails, or when an exception ends the read before any record was collected, so a transient error can wipe the device log. I make GetGeneralLogData return true only when the whole log was read, by returning iRet == 1 after the loops. The caller then deletes only when the call succeeded, the list is empty and the earlier batch was not. For this to work, the -7 end-of-data path has to leave iRet at 1. If it leaves -7, a complete read reports false and the log is never cleared, so I need to check both loops, the string-ID one and the numeric one. The summary and the comment next to the fetch logic should then describe the new return value.

Edge cases: a wrong password or an unreachable address should still throw HardwareException with the driver's message and leave that instance with Connected false, without touching any other instance. Disconnect on an instance that never connected now passes its own unset or negative handle instead of someone else's live one. That is an improvement, since it can no longer close another clock's session.

The test should connect one clock to a valid address, then attempt a connection at a different address and another with the wrong password, check both error messages and that the second clock's Connected is false, and finally call GetSerial on the first clock and expect its real serial. That proves a failed connection on one instance no longer breaks another. A test where the load fails after a non-empty batch would also show that the log is not emptied.